The vchannel_list command handler no longer builds against the current core library, whose user data, daemon data, virtual channel and log members are now named differently. It should compile again and list a user's virtual channels exactly as it does today.

Today the handler reads the user id through UserId and the domain through DomainId. It fetches the channels with VirtualChannel.GetList(database, domain, uid) and, on an exception, logs through GetLog().Write. Those members now go by qm, pg, beh and wt, so the build breaks here. The names are unclear, but they are what the library exposes now. I am pointing the handler at them rather than adding alias wrappers back into the core types. Wrappers would leave two names for one thing, and the sibling handlers (vchannel_create, vchannel_add_member, vchannel_info, voicegroupkey_list) are being switched the same way.

The one real risk is argument order. I need to confirm that beh still takes (database, domain, uid) in that order. Swapped ints would compile silently and return the wrong rows. A test should check that a user gets back only their own channels for the current domain. It should also check that a failure still sends InternalError and logs the "Parser::vchannel_list() : " message.